The bus stop test checks that the vehicle camera and the bus physics come back on after the stop sequence, but it never checks the bus sound. If the bus's audio stays off after a stop, nothing catches it. The test should cover audio restoration too.

In the bus stop test, after the door closes, the test sets the state the stop sequence would leave behind. It disables the Main Camera's VehicleCamera and makes the bus Rigidbody kinematic. It then runs Engine.Seconds(1) and asserts that both are restored before going on to OnBtnDoor and the "leaving" checks. The bus's AudioSource is not part of this. The game code probably mutes the bus during the stop and turns it back on alongside the camera and physics, but the test would not notice if that stopped happening.

I'll follow the same pattern as the existing checks. Before the one-second wait I disable the bus's AudioSource, and after it I assert that it is enabled again. I'm giving it its own assertion instead of adding it to the combined one, so a failure points straight at audio. This assumes the bus has an AudioSource, and the restore code needs a look to confirm it really re-enables it. No other files need to change.